The closing stock machine-wise report routine in MixReport does not build. Its body uses a query executor, the inventory settings and a loop counter that are never declared or bound anywhere it can reach. The report should compile and run against the application's shared query executor and inventory settings, as its sibling report routines do.

loadClosingStockMCWise2 opens by checking RefreshReport and ReportReload and then builds the list. Its body probably refers to RsMain2, gItemStock and tmpCounter as if they were already available, but nothing in the routine declares them. So the file fails to compile, or at best binds to nothing useful. Other report routines in MixReport are being fixed the same way. Each one declares local names at the top and binds them to AppGlobals.QueryExecutor, AppGlobals.InventorySettings and the like, so the existing bodies work with at most a line changed. I follow that pattern: RsMain2 as a GALRAZO.ExecuteQuery from AppGlobals.QueryExecutor, gItemStock as a ConfigurationInfo.udtInventoryConfiguration from AppGlobals.InventorySettings, and tmpCounter as a Long.

Renaming every use in the body to the AppGlobals members would also work, but it touches far more lines and moves away from how the sibling routines are being fixed. Declaring locals keeps the body unchanged. I still need to check that gItemStock is only read. If the routine assigns into it, a copy of the settings structure would not write back to the shared settings. I also need to check that tmpCounter starts at zero where it is used. A build of the project is the main check. After that, a run of this report should fill MastList as before and should still honour the refresh-and-abort path.